The level-map animation misbehaves in three ways. A triangle growing from branch 0 gets a father index of -1. When no free spot exists, the spawn logic recurses forever and hangs the game. Resetting the map leaves a stale reference to the last animation. The map should grow correctly and reset cleanly.

Today, when a new triangleLevel is spawned in direction miror, its father is set to (miror - 1) % 3. In C#, % keeps the sign of the dividend, so miror 0 yields -1 instead of 2. Anything that indexes by father then breaks. Writing (miror + 2) % 3 gives the same result for 1 and 2 and wraps 0 to 2. I prefer that to an explicit branch or a sign-correcting helper because it stays a one-liner. When the chosen spot is occupied, the else branch calls createNewTriangle() again with no bound, so a full map recurses until the stack overflows. Since this logic probably runs on a fixed-step update, I can simply do nothing in that case and let the next step try another spot.

The cost is that a map with no free spot just stops growing. Whether numberTriangleReached or animationEnded can still be reached then needs a look. In the reset path I also clear lastAnimation next to the other flags, so a destroyed triangle's animation is not carried into the next run. Tests should check the father for each direction, that a full map returns without recursion, and that lastAnimation is null after reset.